When building the CxF color object XML, the code that attaches the CIELab (including the Fogra set), RGB and CMYK value nodes adds explicit casts to XmlNode that do nothing. They clutter the code and trigger analyzer warnings about redundant casts. The XML output must stay exactly the same; only the noise should go.

In the block that builds ColorValues and DeviceColorValues, each color element (ColorCIELab for the LAB and Fogra sets, ColorRGB, ColorCMYK) is filled by CreateColorValuesNodes through a ref parameter. It is then passed to AppendChild with an explicit (XmlNode) cast. These variables are probably declared as XmlElement or XmlNode, since they are created through the document and passed by ref to a helper that adds child nodes. If so, they already convert implicitly to XmlNode, which is what AppendChild takes, so the cast changes nothing at runtime. I should confirm the declarations before dropping it. The neighbouring ColorObject.AppendChild(ColorValues) and ColorObject.AppendChild(DeviceColorValues) calls already have no cast, so removing the others makes the block consistent.

I'm only removing the casts, not restructuring the count checks or the way ColorCIELab is reused for the Fogra values. Behaviour should not change: the same nodes are appended in the same order under the same conditions. A test that writes a CxF file with LAB, Fogra, RGB and CMYK values and compares the XML should still pass unchanged. That is the thing to pin down.